Energy refill should follow the support-card bonus exactly. Today the bonus is quietly capped at 0.9, and a floor keeps the refill period from dropping below one second, so card values past the cap have no effect. Reading the remaining refill time should also stop rewriting the saved refill timestamp when the clock goes back.

ChangeEnergyRefillTime clamps the card bonus to between 0 and 0.9 before computing m_refillTime as m_baseRefillTime times (1 − bonus). The refill calculation then floors the period at one second. Together these mean the displayed and applied refill time can differ from what the cards promise. The calculation also checks whether now is earlier than m_lastRefillTime and, if so, resets that time and calls Save(), so a simple time query writes to storage. I want the period to be m_refillTime.TotalSeconds exactly and the bonus to be used as given, without the reset-and-save branch.

Edge cases need care. If the clock goes back, elapsed time is negative, so gained stays at zero or below and the existing gained > 0 guard adds no energy. A bonus of 1 or more would make the period zero or negative, and the division would then misbehave. So I still need to confirm in SupportCardManager.GetAllCardsBonus, or in the card data, that the ENERGY bonus stays below 1. A test should pin down that m_refillTime equals base × (1 − bonus) for a bonus above 0.9, and that a backward clock gives no energy.